Orc battles are not handled as the game intends. On victory, the stat-consistency check and the Steam stats/achievement update key off the tutorial battle type, not orc battles. So orc runs miss the time and health sanity checks and the live highscore path, and reaching level 50 in an orc run never unlocks the first "Victorious" achievement. Orc battles should get the same victory handling, consistency checks and achievement unlocks that this code now gives tutorial battles.

Three places key off `BattleType.Tutorial`. When a battle is won, `Endless` or `Tutorial` calls `UpdateSteamStatsAndAchievements()` and sets `isGameOver`. `CheckStatConsistency()` runs the time check (0.05 s per kill against `lastBattleTime`) and the health check only for those two types. `UpdateSteamStatsAndAchievements()` unlocks `ACH_VICTORIOUS_I` at level 50 only when the type is `Tutorial`. The behavior these blocks describe belongs to orc battles: a level-advancing, highscore-posting, non-raid mode. I'm replacing `Tutorial` with `Orc` in each condition rather than adding `Orc` next to it, because the intent is that this path is the orc path. I'm also rewriting the comments, since "endless and tutorial runs end here" no longer describes it. The rest of each branch stays as it is.

This only holds together if the other type checks move too. `BattleManager` classifies `Endless`, `Orc` and `Brawl` as non-raid, and `ButtonsInventory` skips the retreat-charge bonus for `Orc`. Otherwise an orc battle would be scored as a raid here and treated differently elsewhere. Anything that still sets or tests `Tutorial` needs a look, because after this it falls into the raid branch on victory. Tests should pin down four things. An orc victory at level 50 unlocks `ACH_VICTORIOUS_I`. Orc and endless runs fail the consistency check when kills come too fast for `lastBattleTime`. Raids still take the other victory branch. Endless behavior is unchanged.